The Kim broker serialization code no longer builds against the current vocabulary and runtime-class APIs. The V1 serializer's load path refers to vocabulary terms and types that no longer resolve, and it reads tuple members by names that do not exist. Loading a saved broker, including recovering component IDs for channels, datapoints and functional blocks, needs to compile and work again.

The V1 serializer's Load method stores the result of RuntimeKimClassManager.CreateFromProjectOntology in a variable typed RuntimeKimClass, which probably no longer matches what the factory returns, so I type it as RuntimeKimClassManager. It then calls GetInstances<IThing>() on that variable, and the manager still has to expose that method. For each channel, datapoint or functional block it searches _additionalProperties for the hasComponentId predicate, using .predicate and .@object. Those tuple element names probably don't exist on the current element type, so I switch to Item1 and Item2. Those work on any ValueTuple regardless of element names, so lookup and value extraction stay the same.

The bare name Vocabularies is ambiguous. It is both the Cyteza.Kim.Vocabularies namespace and the Predefined.Vocabularies class. A namespace-scoped alias pins it to the class, and KimBroker needs the same alias. The enums also lack the members the broker and serializers call: KNXv2Mac.HasComponentId, the OWL class and annotation-property terms, the Cyteza thing and version terms, and a DCTerms identifier term. These need Description attributes so the terms come out as "hasComponentId", "Class" and so on. A test should load a stream containing a datapoint with hasComponentId and check that the literal is picked up, and should also check that a datapoint without that property is skipped.